The label length increment and decrement handlers in LabelSetupView use confusing local variable names: the printer maximum is called `maxSpecialLenght` (misspelled and misleading, since it is simply the largest printer length), and the computed new length is a bare `val`. Please give these locals clear, correctly spelled names so the logic reads plainly. Behavior must not change.

In the increase handler, when Model.LabelLength is at least 1, the code takes the largest MaxLength across Common.GetLabelLengthsDb().PrinterLengths. It stores this in `maxSpecialLenght` and adds GetDelta(1) only if LabelLength + 1 stays within that maximum. The name is misspelled and "special" suggests a category that doesn't exist here, because it is just the maximum label length. I'll call it `maxLabelLength`. In the decrease handler, `val` starts at minUoM. When LabelLength is 2 or more, it becomes LabelLength minus GetDelta(1). When LabelLength is strictly between 0.5 and 2, it becomes LabelLength minus GetDelta(0.25). It is then clamped up to minUoM and assigned back to Model.LabelLength. `val` tells the reader nothing, so `newLength` fits better.

This is purely a local rename, and both variables are scoped inside their methods, so nothing else in the file or project should need touching. I'm deliberately not restructuring the branches or the bounds. Those include the `+ 1` check against the maximum and the 0.5 and 2 thresholds. Keeping them exactly as they are keeps the change reviewable as a no-op. Any existing tests of stepping the length up and down, including the clamp at the minimum and the stop at the maximum, should pass unchanged. No new test is needed beyond confirming the build.